The ignore-device skill swaps a ship unit's visible sprite between an "enabled" and a "disabled" renderer. When the same state is applied twice in a row, for example disabling a device that is already disabled, the unit's special material (slot highlight or effect) is lost and the sprite falls back to the plain default look. Applying a state that is already active should leave the current material on the active renderer. The unit should keep its correct visual effect no matter how many times enable or disable runs.

Right now, when switching to the disabled look, the code copies the material from `shipUnitMod.slotBasedRenderer` onto `deviceSpriteDisable`. It then sets `slotBasedRenderer.material` to `shipUnitMod.defaultMaterial`. After that it points `slotBasedRenderer` and `spriteRenderers[0]` at `deviceSpriteDisable`. The enable path mirrors this with `deviceSpriteEnable`. That is fine when moving from one renderer to the other. But if `slotBasedRenderer` is already `deviceSpriteDisable`, the copy is a no-op and the reset then overwrites that same renderer with the default material. Its effect material is gone, and nothing holds it any more to restore it.

The smallest fix is to guard only the material handoff. I do it only when the current `slotBasedRenderer` differs from the target renderer. The reassignment of `slotBasedRenderer` and `spriteRenderers[0]` can stay outside the guard, since it is harmless when nothing changes. The same goes for toggling the shadow and starting the colour tweens. I could instead return early from the whole method when the state is unchanged. But that would skip the tweens and shadow handling, and other code may rely on those running. Whether they need to run again in that case still needs a look. The reference comparison between renderers is enough here, because both are components on this skill.

The same guard goes into both the disable and enable branches. A test should apply disable twice and check that `deviceSpriteDisable` still holds the material it had after the first call, not `defaultMaterial`. It should do the same for enable twice. It should also check that a normal enable→disable→enable cycle still moves the material across and resets the outgoing renderer to `defaultMaterial`.